The console fingerprint tool reaches the ZKTeco SDK through a namespace alias, so every SDK call and error constant is written with an extra prefix in front of it. This does not match how the SDK's own samples refer to these types, it makes the capture loop noisier to read, and it is one more place where name resolution against the SDK assembly can go wrong. I want the SDK's types used directly under their own names throughout the program, with the initialize, connect, capture and shutdown behaviour left exactly as it is today.

Right now the program imports the SDK with an alias, `fpcore`, pointing at `libzkfpcsharp`, and every touch of the SDK goes through it. That covers `fpcore.zkfp2.Init`, `GetDeviceCount`, `OpenDevice`, `GetParameters`, `ByteArray2Int`, `AcquireFingerprint`, `CloseDevice` and `Terminate`, plus the comparisons against `fpcore.zkfperrdef.ZKFP_ERR_OK`. The flow does the same thing either way. It initializes the SDK, loops until a device shows up, opens device 0, reads width and height through parameters 1 and 2 with fallbacks of 256 and 360, captures into `FPBuffer`, and closes and terminates in the finally block. What bothers me is the indirection, not the logic.

I'm going with a plain `using libzkfpcsharp;` and bare `zkfp2` and `zkfperrdef` names. This is the form the SDK is usually written against, and it removes a layer a reader has to mentally unwrap at every call. The file also aliases `System.IO` as `IO`, and I'm leaving that alias alone. It probably exists to keep `Path` and similar names from clashing, so it solves a different problem. I also thought about fully qualifying each call as `libzkfpcsharp.zkfp2...`. That would keep the origin explicit, but it is just as noisy as the alias, so it doesn't buy anything.

The risk with a direct namespace import is collisions. If anything else in the project, or another imported namespace, declares a type called `zkfp2` or `zkfperrdef`, the bare names become ambiguous or bind to the wrong type. I still need to check the rest of the project and the other `using` directives for such names. The `FingerprintConsole` namespace itself probably doesn't define them, but I should confirm that. I also need to make sure every reference is converted. Any `fpcore.` left behind stops compiling once the alias is gone, and the compiler will point to each one, so a clean build is enough proof that I caught them all.

Nothing else should change. Return codes stay `int` and `mDevHandle` stays an `IntPtr` checked against `IntPtr.Zero`. The `ref` arguments to `GetParameters`, `ByteArray2Int` and `AcquireFingerprint` keep the same buffers and sizes, including resetting `size` to 4 before the second parameter read and setting `cbcapTmp` from `CapTmp.Length` before each capture. Every call keeps its exact argument list. The only thing that changes is how the names are spelled.

For checking, the main thing to pin down is that the project builds against the SDK assembly with no leftover references to the alias. After that, running it with a scanner should show the same sequence as before: the device-count debug line, the connection message, a successful capture saved under the `fingerprints` directory next to the executable, and the "Device closed." and "SDK terminated." messages on exit. Running it with no device attached should keep it in the retry loop. A failed `Init` should still print the error with its return code and wait for Enter.